The bill-of-materials command touches the WPF settings window's type as soon as its handler is compiled, not only when the user actually runs the command. If that type or its WPF dependencies cannot be loaded, the failure probably escapes the handler's error handling instead of being logged and reported. The window's type should be loaded only when the command runs, and the dialog behaviour should stay the same.

Right now the handler records `_documentPathCheck` from `DocumentIdentifier.FromDocument(doc)`. It then creates `DocumentationSettingsWindow` inline, calls `ShowDialog`, and passes `GetResult()` to `BuildBom` only when the result is `true`. Because the window is named directly in the method that owns the try/catch, the runtime probably has to resolve that type when the method is JIT-compiled. A load failure would then surface before the catch is active, so it bypasses `_logger.LogEx` and the `BomFieldNames.ErrorMessage` box.

I will move the construction, `ShowDialog` and the OK-only `BuildBom` call into a small private method and call it from inside the existing try. The type is then touched only when that call executes, and any failure lands in the catch. I prefer this to wrapping the outer call site, because the handler is exactly the place that already logs and reports errors. The flow stays the same: the document check is recorded first, and cancelling the dialog still builds nothing. This file also needs extra namespace imports, plus an alias that pins `DocumentIdentifier` to the one in `a`, probably because the new imports would otherwise make the name ambiguous.

A test should check three things: OK builds the BOM, cancel does not, and an unloadable window type ends in the logged error and message box rather than an unhandled exception.